The local names in `ConvertTimeRemainingToDateTime`, the helper that turns eBay's "time remaining" text into an end date, are misleading. `daysOfWeek`, `hoursOfDay` and `minsOfHour` each hold a single configured suffix that marks a unit in the text, not a set of weekdays or hours. Anyone reading or changing the parsing has to look up the config keys to see what these values are. Please give them names that say what they hold, so the method reads correctly. Parsing behaviour must not change.

The method reads three strings from `_config.MetaConfigs`, using the keys `CONFIG_TIME_REMAINING_DAYS`, `CONFIG_TIME_REMAINING_HOURS` and `CONFIG_TIME_REMAINING_MINS`, and takes `Value[0]` from each. It then inserts a space after every occurrence of each string to cope with eBay's inconsistent formatting. It lowercases the text and splits it on whitespace. For each token, it checks which string the token ends with, takes the substring before that string, converts it with `ConvertEx.SafeToInt32`, and adds that many days, hours or minutes to `DateTime.Now`.

So each value is a unit marker, the suffix that identifies the number before it. The current names suggest a collection or range, such as the days of a week or the hours of a day, and nothing in the method uses them that way. That is the whole problem: the names describe something the code does not do. I will rename them to `dayMarker`, `hourMarker` and `minuteMarker`. These match how the values are used: as the argument to `Replace`, to `EndsWith` and to `IndexOf`.

I am keeping this a pure rename inside the method. The config key constants already carry adequate names, and changing them would reach other code for no gain. I am also not restructuring the parsing, for example into a loop over a unit table or a regex. That would mix a behavioural risk into what should be a no-op change. Every use of the three locals has to be renamed: the three `Replace` calls, the three `EndsWith` checks and the three `IndexOf` calls. The locals are declared inside the method, so nothing outside it should need to change, although I will still search the file to make sure the old names do not appear elsewhere.

Since behaviour must stay identical, the useful test is a characterisation test. Using the configured markers, build strings such as a day, hour and minute value run together without spaces, and the same values with spaces. Assert that the resulting `DateTime` is offset from now by the expected amount, within a small tolerance, because `DateTime.Now` is read inside the method. A token with no recognised marker should leave the date unchanged.